Printing the weapon sheet fails when no weapon type or calibre has been chosen in the weapon form. Today an empty selection for the weapon type or for any of the three calibre fields breaks the page drawing instead of producing a sheet. A weapon with nothing chosen in those fields should print like an entry whose value is "0": the field is simply left off the sheet, and the rest of the page still appears.

In the page drawing of FWAFFE2, the category line appends the weapon type only when cwaffeart.SelectedValue is not "0". Each of the three calibre rows is drawn only when cwaffekaliber1, 2 or 3 has a SelectedValue other than "0". Every one of these checks calls ToString directly on SelectedValue. When a combo box has nothing selected, SelectedValue is probably Nothing, so the ToString call throws and the print or preview fails partway through the page.

The intent is already in the existing comment: entries whose guid is "0" are skipped. An empty selection should be treated the same way. So I can fall back to "0" with If(SelectedValue, "0") before calling ToString, and leave the comparison and the drawing exactly as they are. I could add a separate IsNot Nothing test to each condition, but that doubles every check and splits two cases that mean the same thing. The fallback keeps each condition on one line, and I'll extend the comment to say that an empty choice is skipped too. Other combo boxes in the same routine still need a look for the same pattern. I can only vouch for these four.

A test should open the weapon form with the type and the calibre boxes left empty and run the print preview. It should check that the preview gives at least one page with no error. It should also check that a calibre that is chosen still gets its row. The preview may report drawing failures in a message box, so the test has to treat such a box as a failure rather than miss it.